Saving a form with container-wide validation checks only whole-number fields, so an invalid entry in a decimal or integer field, such as a fee of "abc", slips through. Every validatable field should be checked and take over its input. A refused entry should stop the save, focus the field and show "Bitte geben Sie eine gültige Zahl ein." beside it.

Today ValidateAllControls recurses through a container's controls. The only fields it looks at are LongIntTextBox ones, where it tests IsValid and focuses the first invalid one. DecimalTextBox and IntegerTextBox already have their own ValidateAndAcceptChanges, but nothing calls them here. A bad fee in the dunning window probably therefore reaches the save. I'll test against IValidatableControl and call ValidateAndAcceptChanges, then focus the control. This covers every kind of number field, rather than adding one type check per class. LongIntTextBox gets a ValidateAndAcceptChanges that wraps IsValid. The three boxes route their result through a shared ZahlGeprüft in FenvitoTextBox, which sets or clears an ErrorProvider message. A protected field is never refused.

Setting an error icon probably adds a control to the parent's Controls while I am enumerating them. So I walk a copy of the list in an ArrayList. The test edits the saved fee to "abc" and calls Speichern. It checks that Speichern returns false, that 7,50 stays stored, and that the field's error text is the message.